When the call room details come back without a gateway address, the app quietly puts in a fixed placeholder address. Sharing a room then sends that made-up gateway as if it were real. A missing gateway should stay missing, so the share request does not carry a false address.

Right now, after a successful OK response, the room details are deserialized into CallRoomDetailsModel. If gatewayip is null, it is overwritten with a hard-coded fallback before the object goes into BaseGlobalVariables.Instance.RoomDetails. The comment there says the aim is for the share request to always find a non-empty gateway_ip and add it to its payload. That means every share made from a room with no gateway reports an address the server never gave. I want the stored details to match what the server returned, so I'm dropping the substitution completely. I'm not swapping in a different default or an empty string, since any invented value brings back the same problem.

The rest of the success path, including storing the details globally, stays as it is. What I still need to check is how GetShareRoomDetailsAPI reads gatewayip from the stored details. If it dereferences the value or adds it to the payload without a null check, a null gateway could throw or send an empty field. In that case I need to guard it so the field is left out when the gateway is missing. A test should feed in a response with no gateway and confirm two things: the stored gatewayip is null, and the share payload leaves gateway_ip out without failing. It should also confirm that a gateway the server does return is passed through unchanged.